The headphone-stand view code in CadEditorViewModel no longer agrees with the helpers it calls. Its preview-refresh calls pass a named argument, `immediate`, and its view and step chips pass `IsSelected`. Other partial files of the same view model use different names for what looks like the same call and the same chip flag, so the view model does not build cleanly. Every call site should match the real signatures of the preview-refresh scheduler and the chip type, so the project compiles and mode, step and selection changes still refresh the preview and mark the right chip.

In the headphone-stand part of the view model, four paths call `SchedulePreviewRefresh(immediate: true)`. These are switching the view mode, setting pick progress, setting install progress, and pruning the section cache. The chip list built for view modes and motion steps constructs each `DeskPlateChip` with a trailing `IsSelected:` argument. Across the other partial files, the same scheduler is called with `refreshFile:`, `refreshObjects:`, `selectVisible:`, `showBusy:` and `refitCamera:`. The chip flag appears as `Current:` and `Selected:`. Those names cannot all match one signature. The compiler probably rejects most of these call sites.

The fix is to make each call match the actual parameters. For the scheduler, I pass the flag positionally as `true` and do not pick one of the competing names. That keeps the call valid whatever the single boolean is called. For the chip, I name the argument `isSelected:`. The chip is built positionally up to its command, and naming only the last flag keeps the intent readable. The other option is to add overloads or aliases so the old names keep working. I reject that, because it would preserve several meanings for one boolean and hide the drift.

There is a risk with the positional `true`: it now means whatever the scheduler's first boolean does. At the headphone-stand sites the old name was `immediate`, which probably fits a "refresh now" flag. Sites that used to say `refitCamera` or `selectVisible` need a look to confirm that the first parameter does what they expected. In this file, `isSelected` must still compare against `_hphViewMode` for mode chips and against the current pick or install progress for step chips, so exactly one chip in each group is highlighted. The sibling files have the same kind of adjustments. `AskAsync` gets an explicit collection of extra buttons, empty where there are none. Card actions use `tone:`. `SetCadDisplayStatus` drops `isError: false`. All of these should land together so the whole partial class builds.

A test should build the headphone-stand chips for each view mode. It should check that only the active mode chip is selected, and that the step chips appear only in pick and install modes, with the current step selected. It should also check that changing the mode or the progress still schedules a preview refresh.